The remote half of our VR sync is only checked against a setup that never happens in the game. Loose head and hand objects are passed as the "body", the player is a lobby player, and the prefab asset itself is used. In the game, a remote player's client loads its own copy of the body prefab when it starts, and that copy must be the thing being moved. I want the test, and the code behind it if needed, to show that the spawned player's loaded body is driven by the sync data. A later body change must replace the earlier modules rather than add to them.

Today the remote part of this test builds a "Remote Body" VRPlayerPrefab whose serializedSyncComponentsRemote points at a sync object wired to free-standing "Remote Head" and "Remote Hand" transforms. It then calls OnBodyChanged twice on a bare VRPlayerSync, passing a LobbyPlayer, EPlayerBody.Head and the prefab directly. It asserts that syncComponentsRemote has a single entry, round-trips local sync data through a writer and reader, and checks the loose transforms. This proves the replace-on-change rule (S12) and the data path. It says nothing about the real flow. There, a Player is spawned, its client loads a copy of the body from its body container, and the VRPlayerSync under that player has to end up pointing at modules inside the copy, not inside the asset.

That gap matters because the asset and the loaded copy are different objects. If OnBodyChanged, or whatever calls it on client start, ever resolves modules from the prefab asset, remote heads and hands would silently stay still. The old test could not notice. It also took a LobbyPlayer, so it probably does not go through the same path a spawned Player uses. I still need to check what the other changed files do to OnBodyChanged's parameters and to the client-start hook. The new call passes a Player and remotePlayer.CurrentBody, so the signature likely expects the spawned player type.

So I'm rebuilding the scenario the way the game sees it. I start a host. I put the body prefab under an inactive "Body Prefabs" holder so it behaves like an asset and does not run. I give it a VRPlayerSyncTransform whose syncTransforms are "Head" and "Hand" children of the prefab itself, so that instantiation remaps those references into the copy. I set up a Player prefab whose playerBodyContainer holds a BodySet using the same prefab for normal and headless, in two entries. The VRPlayerSync sits as a child of that player. Activating and spawning the player should make it load the body, and I fetch the loaded copy with GetComponentInChildren. I could keep passing the prefab straight to OnBodyChanged, but that is the very shortcut that hides the problem.

Then I call OnBodyChanged once more with the loaded body to cover S12. The first change now comes from the spawn itself. I assert with Assert.Same that the single entry in syncComponentsRemote is the VRPlayerSyncTransform inside the loaded copy. A count alone would not catch the asset's component sneaking in. After the data round trip, I look up Head and Hand on the copy by name and compare their local position, rotation and position against the local player's transforms.

Because a host is running and objects are spawned, everything from activating and spawning the player on sits in try/finally. Stop gets the manager and the prefab holder, so a failing assertion cannot leave a server or stray objects behind for later tests. This leans on StartHost, Child, PlayerPrefab and Stop from AntarcticPlayersTests, so those helpers need to be reachable from this class. I must also confirm that this class's own Child(Transform, string) overload exists and returns a Transform.

Edge cases to keep in mind: the holder is inactive, so nothing on the prefab should run Awake or Start. Both body slots point at one prefab, so whichever body the player picks on spawn, the copy is one I can find. Calling OnBodyChanged a second time with the same body must still leave exactly one module, not two.